The serialization classes for groups, waypoints, routes and events are padded with needless ceremony. Almost every property getter copies its backing field into a local and then returns it. Each `Size()` and `Buffer()` method stores its result in a temporary before returning it. Several calls cast a value to the type it already has, for example a `UInt64` element cast to `UInt64` before `BitConverter.GetBytes`.

This noise makes the code harder to read and review, and the same pattern runs through the project. I want it cleaned up so each member returns its value directly. The serialized bytes and the reported sizes must stay exactly as they are.

The getters in this file all have the same shape. `NameLen`, `CommentLen`, `NumberOfWaypoints`, `Grp`, `GrpName`, `Wpt`, `Rte`, `RteWaypointList`, `EventType`, `Guid`, `Message` and the rest each copy a field into a local, such as `byte nameLen = m_nameLen`, and then return that local. The `Buffer()` methods assign `ms.ToArray()` to `retBuffer` before returning it. The `Size()` methods compute into a `size` local first. None of these locals does anything: for value types the return already copies, and for arrays and other references the caller gets the same reference either way. No defensive copy is made today, and none will be made afterwards, so callers still share the underlying arrays.

Returning the expression directly is the obvious fix. I prefer it to expression-bodied members or auto-properties. Several of these properties have setters with bodies, and the surrounding style is classic block-bodied C#. Changing to auto-properties would also touch the field declarations and could affect anything that relies on the explicit `m_` fields. I only want to shed noise, not restructure.

The casts need more care than the locals, because a removed cast could quietly change an overload or an arithmetic type. `m_grpWaypointList` is declared `UInt64[]`, as its `GrpWaypointList` getter shows, so the `( UInt64 )` cast is a no-op. `BitConverter.GetBytes` still picks the `ulong` overload and writes 8 bytes. `RayGuid` returns `UInt64`, so dropping `(ulong)` in the route buffer loop leaves the overload unchanged as well.

In the group `Size()`, `m_grp.Size()` returns `UInt32`, so the leading `(uint)` is redundant. Adding the `byte` values `NameLen` and `CommentLen` still promotes to `uint`. I keep the `(uint)` around `NumberOfWaypoints * Marshal.SizeOf(...)`, because that product is an `int` and the cast is what makes the sum stay `uint`. For the waypoint `Size()`, I need to confirm that `m_wpt.Size()` returns `UInt32`, as the other struct `Size()` methods here do, before dropping that cast. Overflow behaviour does not change, since the arithmetic stays unchecked `uint` as it was.

The same mechanical cleanup applies across the project, and the other message classes share the pattern. Examples are the `Size()` methods that add `Marshal.SizeOf(...)` to `base.Size()`, the helpers that wrap `iso.GetString`, and the GUID construction. In each of those I keep whatever cast sets the result type, such as the `(ulong)base.Size()` in the GUID-list message, and drop only the temporary. Any local that is used more than once or names a meaningful intermediate stays, such as `upper` and `hash` in the GUID builder. That local shows the bit layout and is worth keeping.

A test should pin the wire format and the sizes, not the style. For a group with a name, a comment and a few waypoint GUIDs, `Buffer()` should produce the same byte sequence as before, with each GUID written as 8 little-endian bytes. `Size()` should equal the struct size plus the name and comment lengths plus 8 per waypoint. A route test should check that each waypoint's `RayGuid` comes before its buffer, and that `Size()` matches `Buffer().Length`. Round-tripping the getters against values passed in through setters or constructors covers the rest.